The teleporter pair only re-arms properly for the first round. After a teleport, the pair is meant to stay disabled until two exits have happened. Once the first round has passed, a single Player exit is enough to turn it back on. Boulders that leave a sphere never re-arm it. Separately, a player or boulder whose yaw rounds to 360 (for example 359.6) gets no forward collision check at all. It should be treated as facing 0. Each teleport should again need two exits from either a Player or a boulder, and near-360 facings should behave like 0.

The pair is armed through teleporterMain's go and teleported flags. Today OnTriggerExit reacts only when other.tag is "Player". While go is false, the first exit sets teleported to true and the next sets go to true. Nothing ever sets teleported back to false. So once the first cycle completes, teleported stays true, and every later teleport is re-armed by a single exit. That breaks the intended rule that the pair stays off while the traveller is still standing in the receiver. The other gap is that boulders carry the "BoulderParent" tag, so their exits are ignored and a boulder can never re-arm the teleporter on its own.

The smallest fix that keeps the existing two-step logic is to clear teleported on the same branch that sets go to true, so each round starts fresh. I also widen the tag check to accept "BoulderParent" alongside "Player". Adding a separate counter or a reset somewhere in teleporterMain would also work, but clearing the flag right here keeps all of the arming state handled in one place.

The direction checks compare Mathf.Round of eulerAngles.y against 90, 270, 0 and 180. A yaw just under 360 rounds to 360, so it falls through every branch and no checkCollision call runs. I add 360 as an alias for 0 in both the player branch and the boulder branch, which map to checkCollision(0, 1). I could normalise the angle first, but matching 360 directly is the least intrusive change and mirrors the existing structure. Any other stray values, such as non-cardinal angles, still do nothing, just as before.

A test should place a boulder tagged "BoulderParent" with yaw 359.6, together with its boulderWaypoint. It should move the boulder into a sphere and then away, and assert that go returns to true, showing that boulder exits now re-arm the pair. After that it should send Peter through again and check that go stays false while he is in the receiver after one exit. That proves teleported was reset and two exits are needed again. The boulder waypoint's cell should also reflect a forward (0, 1) check.